Aligning a raster image with two point pairs whose direction lines meet gives the wrong rotation. The rotation should be the turn from the first pair's direction to the second's. The drawing tests should be strict enough that a swapped vertex or point cannot slip through unnoticed.

When the two direction lines intersect, the align routine calls Angle3P(IntPnt, RefPnt, NewRef). The current signature is (Pnt1, VtxPnt, Pnt2), so RefPnt becomes the vertex, not the intersection the comment intends. Even with the vertex fixed, aiming the rays at RefPnt and NewRef is fragile: if a reference point lies behind the intersection, or on it, the angle is off by 180 or undefined. I will put the vertex first in Angle3P, since every caller reads naturally that way. The rays will be built as IntPnt plus each pair's base-to-reference vector. That way only the directions matter. Every other caller of Angle3P needs a look for the new argument order.

In this drawing test, the fifth point sits at 55,55, exactly the centre of the square. Anything that measures it against the corners is symmetric there, so a swapped argument could probably still pass. Moving it to 54,55 breaks that symmetry. The image test should pin a case where the pairs meet, checking the resulting origin and U vector.